On the video review screen, answering "Oui" to the question about deleting the recording on leaving does not work as expected. Pressing back reloads the review screen itself instead of returning to the camera, and the recorded file is left on disk. Leaving through a menu entry also keeps the file. The confirmed deletion should remove the take and go where the user asked: the camera for back, the chosen page for a menu entry. This prevents orphaned videos and a stuck screen.

Right now `SelectionAlertBoutonSuppressionVideo` re-enables the menu and calls `Navigate(ContextApplication.FragmentAAfficher)` when the user says yes. A menu tap sets `FragmentAAfficher` to its target page. Back leaves it at this fragment's own type, as set in `Initialisation`, so confirming a back press just shows the review screen again. Nothing deletes the recording either. I map `typeof(VisualisationFragment)` to `typeof(CameraFragment)` at the call site. That is simpler than changing what `Initialisation` stores, which other code may rely on. For the deletion I don't delete inline. I set a `_flagSupprimerVideo` flag so the file goes when the screen closes, after the player has let go of it. The teardown path needs to honour that flag, and I still need to check that part.

While in the cleanup code I see two slips. The unsubscribe block drops the back and menu handlers but not `VisualisationFragment_OnClickHomeRetour`. That handler is probably subscribed during setup, so it stays attached after the fragment goes away. In the view release, `_linearLayoutBas` is nulled under a check on `_frameLayoutCentral`, so I make it test itself. A test should cover both routes. Back followed by Oui should land on CameraFragment. A menu entry followed by Oui should reach its page, and `AbsoluteStringUrlVideo` should no longer exist on disk.